Edge-banding rebars on a balcony floor cannot yet take over another rebar's parameter values, so duplicating or re-creating a bar means re-entering every value. Each new bar also needs its index name (such as "右00") and its direction type available while it is being built. Copying should carry every parameter across, matched by meaning.

Each RebarEdgebandingEnt carries its own RevitParamProperty instances, exposed as XxxProperty members. Their Revit names depend on the bar's index name and direction, so two bars hold different property keys for the same quantity. The base class's InitPropertyValueDic notes that per-bar entities override it to register their own properties. So copying cannot go by key or by Revit name. The only stable link is the C# property that returns each RevitParamProperty. I reflect over the public properties of RebarEdgebandingEnt whose type is RevitParamProperty. For each one I read the source bar's value through its own instance and set it on this bar's instance. I call SetValue with false, false, presumably so a bulk copy does not raise a change event or add a history entry per field. I still need to confirm that this is what those flags mean.

The constructor needs the index name and rebar type before it builds its property names, and it has no parameters for them today. I add static StaticIndexName (default "右00") and StaticRebarType (default 1, meaning left–right; any other value means up–down). The owning group sets these before constructing each bar, and the constructor copies them to IndexName and RebarType. Both the constructor and the group still need that wiring. A test should check that bars with different index names copy every value and that the copy leaves the target's own names unchanged.